Every time a user's session details are loaded, the app counts all rows in tblAssets and stores the result in the session as "assetcount". The count is only needed where licensing information is shown, so other page loads pay for it for nothing. It should be computed only when that licensing data is loaded.

Right now the user initialisation code queries SELECT COUNT(*) FROM tblAssets and writes the result into SessionObjects["assetcount"] every time it builds the user. It does this alongside the IsAgent and admin lookups. That initialisation runs whenever a user is set up, whatever page they are on. The asset count is probably only read by the licensing view. So I'm moving the query into the license Load method and dropping it from the user setup. In Load I'll take User.Current() into a local WebUser, since I need it for both DateFormat and SessionObjects and don't want to call it twice. The key stays "assetcount" and the value is still an Int32, so readers see the same shape.

The edge case is any reader of SessionObjects["assetcount"] that runs before Load has ever been called in that session. The key would now be missing, so I still need to check every place that reads it. A test should confirm two things: that loading the license data sets the count equal to the number of rows in tblAssets, and that plain user initialisation no longer runs that query.